The chart-titles structure is defined twice: once as PassChartTitlesType among the Serializable pass structures, and again as a separate type that PowerSolver uses for its chart titles. The two copies can drift apart, and it is unclear which one is authoritative. We want one definition that every caller shares.

This module declares a Serializable Structure PassChartTitlesType. It holds the chart-title settings: aspect ratio, format flags, the K and M strings and formats, tail and lead strings, percentages, TestName, LimitFlag and so on. PowerSolver declares its chartTitles field as PlotData.PassChartTitlesTypeAccept rather than this structure. So two parallel shapes exist for the same data, and keeping both in sync is error-prone. PowerSolver is moving to an unqualified PassChartTitlesType, which means the structure is going to live somewhere else, probably alongside the plotting code. Rather than keep a second copy here, I'm deleting this declaration so there is only one definition.

The field set and the Serializable attribute on the surviving type still need a look, in case anything serializes these records. With this copy gone, every reference to PassChartTitlesType has to resolve to the single remaining definition. If some reference to PassChartTitlesType no longer resolves, the compile will show it. A build is the main check. A test could also confirm that a serialized chart-titles record still round-trips.